The test for setting main materials in the material summary checks that undo clears the main-material flag. It does not check that other edits on a summary row, such as the brand (PPJ), come back after undo. That restoration should be covered too, so undo cannot silently drop user data.

In the test, the cement row in view.ClHzList gets HelpCategory set to "是". Then the "材料汇总.设置主要材料" and "材料汇总.清空修改标记" actions run. Later, "工程.撤销" runs through WorkspaceRunnerTests.Run, and the test asserts that IsMainMaterial is false on every line and every summary item. Only that one flag is checked. If undo rebuilds the summary rows, or restores only some of their fields, a user-entered value like the brand could be lost and no test would catch it.

I will extend this scenario rather than write a new one, since it already has the full set-then-undo sequence. Before the set-main-materials action, I give cement a brand, PPJ = "海螺". After undo, I assert that cement.PPJ is "海螺" again. The assertion reads from the same cement object taken before the actions. That means it also probably requires undo to keep the row instances, or at least their field values, in place rather than swapping in fresh items. If the undo path does not restore PPJ today, it still needs a look.